Opening an existing product for editing rounds its default width and height to whole numbers. A stored 12.6 shows as "13", and saving writes 13 back, so dimensions are lost silently just by editing. Editing should show and keep the exact stored sizes.

When the view model loads an existing product, it turns DefaultWidth and DefaultHeight into text with the "F0" format. F0 rounds to zero decimal places, so a stored 12.6 becomes "13". That text is what gets parsed on save, which probably means any edit, even just to the remark, writes 13 back. The comment next to the code already describes this rounding.

I want a format that keeps the fractional part without printing floating-point artifacts. Plain ToString() or "R" can show long tails for some values, and a fixed "F2" adds trailing zeros and still cuts off finer values. "G15" gives the shortest faithful text for typical sizes, so 12.6 stays "12.6". Null values still fall back to an empty string. These strings use the current culture. I still need to check that the save path parses them with the same culture, or a comma decimal could break the round trip. A test should load 12.6 and check that both the displayed text and the saved value are 12.6, and that whole values like 20 show as "20".